Several Duplicate implementations in the combo value classes (HodnotaCombo, HodnotaVyctovaCombo, InfoHodnotaProduktuCombo) build a copy, store it in a throwaway local variable, and return it on the next line. The extra step adds noise without meaning. I want these methods tidied so each simply returns the new copy, with exactly the same behaviour and return types.

Each affected method follows the same pattern today. The explicit IHasDuplicate<HodnotaCombo>.Duplicate, the explicit IHasDuplicate<HodnotaVyctovaCombo>.Duplicate, the override InfoHodnotaProduktu Duplicate, and the explicit IHasDuplicate<InfoHodnotaProduktuCombo>.Duplicate all call a copy constructor with (this, true), assign the result to a local named clone, and return it. The StoredValue wrapper does the same with a local named item and the (this.StoredValue(), false) constructor. None of these locals is used more than once, and nothing happens between the assignment and the return. I'll return the constructor expression directly.

The one spot that needs care is the override. There the local is typed InfoHodnotaProduktu, but it holds an InfoHodnotaProduktuCombo. Returning the constructor result directly converts it implicitly to the declared return type, so callers get the same object. The constructor arguments, including the true/false duplicate flag, stay the same, and I'm keeping the existing comment about StoredValue resolving on the base Hodnota. No other code should have to change for these methods. Existing tests of duplication should pass unchanged. If I add checks, they should confirm that each Duplicate returns a distinct instance of the expected runtime type with the copied state.